The Outlook calendar timeline code is hard to read because several local names don't match what they hold. A variable named like a ProgID actually holds a COM type, a list called `oEvents` collects calendar folders rather than events, a value called `olFolder` is really the folder's default item type, and a `subjectKey` alias just duplicates `subject`. Anyone maintaining the folder scan or the subject-based grouping has to reverse-engineer each name first. I'd like the names to say what the values are, with no change to behaviour: same folders found, same groups, same colours and keys.

Right now the folder discovery creates the Outlook COM object from `Type.GetTypeFromProgID("Outlook.Application")` and stores the result in `calendarProgId`. That value is a `Type`, not a ProgID string, and it isn't specific to the calendar. Then it walks `Session.Folders` through `IterateThroughFolders` and collects into a `List<OutlookCalendarFolder>` named `oEvents`. Each entry has a folder `Name` and an `EntryID`, which means it describes a folder. It is not an event. Inside the recursion, `olFolder` holds the `DefaultItemType` property, and it is compared against 1, which the comment identifies as olAppointmentItem. Every one of these names leads the reader to the wrong picture.

The grouping code for activities without categories has a smaller problem. It copies `subject` into `subjectKey` and then uses `subjectKey` everywhere: for the dictionary lookup, the display name, the colour seed and the source id. The name suggests a transformed key, but nothing transforms it. The actual key is `subject.ToLower()`, computed at every use. The alias only adds a name the reader has to track.

My plan is to rename only, keeping the rest as it is. `calendarProgId` becomes `outlookType`, `oEvents` becomes `calendarFolders` in both the caller and the `IterateThroughFolders` parameter, `olFolder` becomes `defaultItemType`, and `subjectKey` is dropped so the code uses `subject` directly. I'm not going to hoist `subject.ToLower()` into its own local, even though the repeated calls invite it, and I'm not going to pull the magic 1 out into a constant. Both would be reasonable, but they go beyond making the existing names accurate, and I want this change to be trivially verifiable as behaviour-preserving. The duplicated prefix expression in `IterateThroughFolders` also stays as it is, for the same reason. So does its uneven null handling: `folderName.ToString()` is called unguarded when the prefix is empty, but guarded otherwise.

Edge cases only matter here if a rename accidentally changes which value is used. Dropping `subjectKey` is safe because it was assigned from `subject` and never reassigned, so every expression evaluates exactly as before. That includes `RandomColorGenerator.GetRandomColor(subject)`, which means existing colours stay the same. `DisplayKey` still copies `DisplayName`. `SourceId` keeps the original casing while the dictionary key is lowercased, and I'm preserving that split deliberately. In the folder walk, the `(int)` cast, the depth condition `depth <= 1`, and the release of `subFolders`, `defaultNamespace` and `folders` are all untouched.

I need to make sure no other file refers to `IterateThroughFolders` by its parameter name. It is private static, so a named argument elsewhere is unlikely. The callers are the folder-listing method in the same file and the recursive call inside `IterateThroughFolders` itself, and I'm updating both alongside. The rest of the plugin probably consumes the returned list only through its type, so the rename of the local shouldn't ripple outward, but a quick search is worth doing.

For tests, there's little to assert beyond "nothing changed". If there is coverage of the grouping, it should pin down three things: two activities whose subjects differ only in case land in the same group, the group's `DisplayName` and `SourceId` keep the casing of the first subject seen, and the colour is derived from that subject. The folder enumeration depends on a live Outlook COM instance, so it's hard to unit test. A manual check that the same calendar folder list appears before and after would be enough.